Two problems in ArbeitInGameData. When no rate entry matches a spot, the sheet data list is never created, so later code that reads it can hit a null reference. And when two path entries resolve to the same object name, building the path objects throws a duplicate-key exception. Both situations should be handled without crashing.

Right now m_sheetData is declared with no initializer. The summary on getRateList says it returns null when no rate entry matches, and createSpot then leaves m_sheetData unset. Any caller that iterates or counts that list probably dereferences null. The simplest fix is to initialize the field to an empty list at declaration. A null check at every use site would also work, but this way "no match" just means "no sheets", and I only need to update the doc comment to say the list stays empty rather than unset.

In the path-object loop, the cache check uses pathData.dataList[j].objectName, but the insert uses obj.name. When objectName is empty, obj.name keeps the prefab instance name. So a key can already be present even though the ContainsKey check missed, and pathObjCache.Add then throws. I'll switch to indexer assignment so the later instance replaces the earlier one, and reword the comment to describe that. The empty-name lookup can still miss, and that stays as it is.

A test should cover two things: an unmatched spot yields an empty, non-null list, and two colliding entries no longer throw, with the cache holding the later instance.